The hover-effect menu button script has two private fields whose names say the wrong thing. The field that holds per-channel colour change per second is named as if it were a duration. The field that decides whether the button reacts to mouse input is named as if it tracked whether an audio source had loaded. A comment even has to explain that it "doubles as" the enabled flag. Anyone reading or changing the fade or the mouse handlers is misled. Rename both so they describe what they hold. Behaviour must stay exactly the same.

The script keeps a Vector4 called fadeTime. When useTextColFade is above 0.01, each component is set to the difference between a textCol channel and the matching textColFadeTo channel, multiplied by useTextColFade. In the update path that value is multiplied by Time.deltaTime and added to or subtracted from textColTemp, depending on pingPongUp. So it is an amount of colour per second, one per channel, and not a time. Calling it fadeTime makes a reader think a larger value means a slower fade, which is the opposite of what happens. I'm renaming it fadeRate.

The boolean audioSourceLoaded is set to !disabled. It is then read at the top of OnMouseEnter, OnMouseExit, OnMouseDown and OnMouseUp to decide whether the button responds at all. Nothing here ties it to audio loading. The existing comment admits it "doubles as" the enabled flag. I'm renaming it inputEnabled and changing the comment to say it is the enabled flag, instead of apologising for the name.

I'm only renaming. I could have dropped the field and read !disabled directly in each handler. That would change when the disabled state takes effect, though: right now the handlers see the value captured at the point where the flag is assigned, not whatever disabled holds at event time. A pure rename carries no such risk. The same applies to the redundant second check inside OnMouseEnter, where the sound plays only if MenuGameVars.oSound and the flag are both true. The flag is already known to be true at that point. I'm keeping that check, renamed, so the control flow stays identical and this change stays a rename.

Both fields are private, so nothing outside this class can refer to them by name. Unity also doesn't serialise private fields without an attribute, and none appear on these declarations, so renaming them shouldn't lose any scene or prefab data. Still, I should check in the editor that nothing reaches these members through reflection or SendMessage-style string lookups. A quick project-wide search for the old names covers that. Subclasses can't see private members, so the virtual mouse handlers being overridden elsewhere doesn't matter.

Every use of the old names has to be found, not just the ones I remember. That means the four assignments in the fade setup, the eight reads in the two ping-pong branches, the assignment from disabled with its comment, and the five conditions in the mouse handlers. If one is missed, the compiler will flag it. That makes the rename low-risk, but only once the project builds cleanly.

Tests should confirm nothing changed. With useTextColFade above 0.01, the text colour should still swing between textCol and textColFadeTo, reversing only after all four channels have reached their bounds. When disabled is true, enter, exit, down and up should leave the materials and text position alone and play no hover sound. When disabled is false, hover should swap to matButtonOver and play hoverSound only when sound is on and the platform isn't mobile.